The comment on the RequestExecutionParams constructor explains autoSendRequest, requireUserIdAndSessionId and allowQuerying by naming particular API classes and offering guesses about their meaning. It should shrink to a short, accurate note on the one mapping that is a judgement call, allowQuerying as Retryable.

Above the constructor sits a five-line comment. It explains each extra flag by pointing at a caller: PersonalOffersV2Api for autoSendRequest, JackpotApi for requireUserIdAndSessionId, and LegacyUserBonusApi for allowQuerying. It also admits that the last reading is only a guess. Naming callers ties the comment to code that can drift, and it mixes speculation with description. The same kind of trimming is happening in the RequestPlacement enum, where notes that list callers are cut down to bare "value chosen" remarks or removed, and in the conveyor extensions, where the note that names a caller is removed outright. I want this file to match.

The two session flags probably fold into the session requirement, as the old text implied. I will still check the constructor body, because I don't want the new comment to claim anything it doesn't do. Only allowQuerying as Retryable is a real choice, so that is the one thing worth recording. I keep the note to a single line and name no callers. The signature and its defaults stay as they are, so behaviour does not change. Existing tests should pass untouched. If nothing already pins it, a small test should check that allowQuerying: true gives a retryable request.